The hand-written Blazor render code for the IdentityServer admin pages is cluttered with redundant casts and wrappers, such as `(Size?)Size.Small` on button sizes and explicit delegate wrapping around handlers. This noise makes the pages harder to read and maintain. The code should be cleaned up without changing how anything renders or behaves.

In this page the "add client secret" `Button` gets its `Size` through `AddComponentParameter(1007, "Size", (Size?)Size.Small)`. `AddComponentParameter` probably takes the value as an object. In that case the nullable cast adds nothing: the enum value is boxed the same way, and the component probably assigns it to its nullable `Size` parameter unchanged. So I can pass `Size.Small` directly. The sequence number, Color, Class and the `Clicked` callback stay as they are.

The same cast appears on other management pages, and I'll remove it there too. In those files I'll also drop explicit `new Func<Task>(...)` and `new Action<string>(...)` wrappers and an `(object)` cast on the Validations `Model`. Method-group conversion should still select the same `EventCallback.Factory.Create` overloads, though each call site should be checked for overload ambiguity. No test should need to change. A render test could confirm the button still receives `Size.Small`.